The mask-editing form in SelectiveColorAdjust is hard to read because many private names do not say what they hold or do. The hatch overlay buffer is called "cleanValues", the brush radius is "_defaultBrush", and two fields, "modifedArea" and "modifiedArea", differ by one letter but hold a rectangle and a flag. Methods are named "FreshFromOrigBmp", "SetValues2new_W_H", "SetText2Label" and "tToolTip". I want these private members renamed so each name states its purpose, with no change in behaviour, so the painting and repaint logic can be maintained without mixing them up.

The form keeps a buffer of the hatch overlay, built by MakecleanValues, which fills a W by H bitmap with a red and white DiagonalCross HatchBrush and copies it in R, G, B order. UpdateMixMask blends that buffer with the image using weight Alpha / 255. The buffer is called cleanValues and its colour CleanColor, but nothing about it is "clean". It is the hatch pattern, and the code comments already call it that. The brush radius field is _defaultBrush, yet UpdateBrushSize overwrites it on every size change, so it is the current radius and not a default. Its doc comments already describe it as a radius.

The worst case is the pair modifedArea and modifiedArea. PaintBrush stores the bounding box of changed pixels in the misspelled one and a bool in the correctly spelled one. Paint handlers then test the bool and invalidate or intersect with the rectangle. Because the names differ by a single letter, it is easy to pick the wrong one when reading or editing. I'll name them modifiedRect and hasModifiedRect, so the type and role show in the name.

The method names are vague as well. FreshFromOrigBmp and FreshNegFromOrigBmp are reached from the reset and invert handlers, so ClearSelection and InvertSelection match what the user asked for. SetValues2new_W_H resizes MaskBool to W and H from MaskBoolOld, so I'll call it ResizeMaskToWH. SetText2Label and SetText2Button take a parameter named usingShift, but it only means "the mouse is over the control". They set bold plus underline on lblInvert or lblReset and show the highlight panel. HighlightInvert and HighlightReset with a parameter named highlight describe this correctly. tToolTip shares its name with its own local tToolTip_, so AddToolTip reads better. I'm keeping the controt_ parameter name to keep this change narrow.

I'm doing this as pure renames, not a restructure. Merging the two highlight methods into one that takes a label and a panel would also be reasonable, but it changes shape and not just names. The same goes for the leaked ToolTip per call, which the doc comment already notes. I'll leave both alone so this change stays mechanical and easy to review.

Every call site has to follow. The renamed members are used in the setup code near line 130, UpdateOldMaxWH, the Paint handler's null guard, the mouse down and move handlers, the resize handler, and all the click, enter and leave handlers for cmdInvert, cmdReset, lblInvert and lblReset. The XML doc comments and inline comments that mention the old names need updating too, so they still point at real identifiers. The designer file probably wires only the event handlers, whose names I'm not touching. Still, I should search the project for the old identifiers in case anything else refers to a private method, since nothing should.

There is no new behaviour to test, so the check is that the project builds and that the behaviour stays the same. Painting with the brush should repaint only the changed rectangle, and the flag should clear after one partial repaint. A stroke that changes no pixels should invalidate the clipped brush square. Resizing the form beyond its largest size so far should rebuild the hatch buffer before UpdateMixMask reads it. Reset and invert should still clear and invert the mask, and the hover underline should still appear on both labels.